The `string[]` properties carry regex checks, such as `CountryCode` with the pattern `[A-Z]{2}`, but the checks do not validate the codes inside the arrays. A correct list of country codes can be rejected, and a bad entry is never singled out. Each element should be checked against the pattern, so array-valued codes are validated like single values.

`CountryCode` is a `string[]` but carries the standard `RegularExpression` attribute. That attribute turns the whole value into one string before matching, and it requires the match to cover that entire string. For an array, that string is the type name, not the codes. A non-empty array therefore fails `[A-Z]{2}` no matter what it holds, and the individual entries are never checked. The same mix of an array property and a scalar regex attribute appears on many other generated classes: country codes, `VisualIdentifierCIMId`, `CodeListProvideMethodCode` and `ProductCodes`. They all need the same fix.

I'll swap the attribute for `AlbModel.EachRegularExpression` with the same pattern. It applies the regex to every element and keeps the full-match rule. I'm not adding custom validation code to each property, because the attribute keeps the fix declarative and identical across the classes. The other attributes stay as they are, including the `AlbProperty` entries with kind `XmlElement` and `Description`.

Edge cases:
- A null array should pass, as it does today with the standard attribute.
- An empty array should pass too.
- How null elements are handled still needs a look.

Tests should cover:
- `["RU","KZ"]` passes.
- `["RU","kz"]` fails and names the bad entry.
- `"RUS"` fails the full-match rule.
- A null array passes.